The live connection sometimes behaves wrongly after a reconnect or a room change. When an old socket is replaced, any open, closed or error notice it still sends can arrive after the new socket is already running, and the client handles it as if it came from the current connection. This can start needless retries, log false errors or disturb the connection state. Only notices from the connection currently in use should affect connection handling. Stale ones from earlier sockets should be ignored, while ordinary data keeps flowing in arrival order as before.

The receive loop runs per socket and pushes control notices into the shared queue: "__open" after ConnectAsync, "__closed" when the loop ends normally, and "__error" from the catch block. Text and binary messages go into the same queue. The main-thread drain calls ApplyControl for any item with a Control value, without checking which socket sent it. The only guard now is the comment in the disconnect path: _wantedCode is cleared before CloseSocket, so a late "__closed" schedules no retry. That covers a plain disconnect. It does not cover a reconnect, where _wantedCode is set again and a new _socket already exists. A late "__closed" or "__error" from the old socket would then look like a failure of the new one and probably start a retry.

The cleanest fix is to record which socket each notice came from. I add a ClientWebSocket field to Incoming and set it at all three enqueue points. In the drain, ApplyControl runs only when incoming.Socket equals the current _socket. I filter where the queue is drained, not inside ApplyControl or ScheduleRetry, because the drain is where the item and the current socket meet, and that keeps the socket comparison out of every control handler. Comparing reference identity fits here because a new socket is created per connect. I only shorten the disconnect comment, which no longer has to spell out the path through ScheduleRetry. Clearing _wantedCode first still matters there, so I keep it.

I leave text and binary messages unfiltered and in order, as the task asks. After CloseSocket, _socket is probably null, so every stale notice is dropped. A test should reconnect, then send a "__closed" from the old socket and check that no retry is scheduled. It should also check that the new socket's own "__error" still triggers one.